Several public names across the game code are misspelled, such as the pan manager's model-reset method and the random balloon-item helper. This makes the code harder to search, read and call correctly. Correct the spellings everywhere they are declared and used, with no change in behaviour.

UserDataManager calls Global.PanMgr.RestModelAll() when it restarts the game, and GlobalValue.GetBalloonRadnomItem(out CashType) when it picks a reward-video item. Both are typos for "Reset" and "Random". The same kind of slip shows up elsewhere: GetSocreBonusTable, AppliactionQuit, ForceDelecte, SetDeflutDepth, GlobalLocal.Loacle, the mPanSvaeDataMgr field, ChangNewData. I want a pure rename. Keeping the old names as forwarding aliases would only keep the misspellings alive, so I will rename each declaration and update every call site together. C# will then flag any call I miss as a compile error.

Call sites in this file, CThemaCell, CCloudServiceManager, COptionWindow, CGameManager and the ThemeOptionTests test all need updating. Unity can bind methods by string name, through SendMessage or inspector events. Those bindings still need a look, because the compiler won't catch them. Renaming private fields such as imgaeNumTableIdx should not affect serialization, since they are not marked serialized, but I still need to confirm that. The existing theme test, which calls RestModelAll and checks clearNumIndex, is enough to show behaviour is unchanged.